The data-access classes in the payroll DAL (the MiteNia.Paie.Dal namespace) log their database errors under inconsistent project tags. Some use LService, some ProjectA, some PAIE. Anyone filtering the logs for payroll data-layer failures has to know every tag, and still gets entries mixed in with genuine service-layer ones. Every data-access error in this layer should be logged under a single payroll-DAL project category. That way the traces can be found reliably and attributed to the right component.

In this file, each data-access method wraps its work in a try/catch for System.Data.SqlClient.SqlException. It logs through Logger.TraceLog with LProjectEnum.LService and then throws a plain Exception carrying only e.Message. The LService tag is wrong for this code, which lives in MiteNia.Paie.Dal. Sibling classes in the same namespace tag the same kind of failure as ProjectA or PAIE. The category in the log therefore depends on which class happened to fail, not on which layer failed.

The fix is to tag every one of these catch blocks with the payroll DAL category, PAIE_DAL. That happens across all the DAL classes, not just this one, so the layer reports under one name. I could reuse PAIE, since some classes already use it. But that tag is broad and would keep data-layer errors mixed in with the rest of the payroll code. A dedicated DAL value is more useful for filtering. PAIE_DAL needs to exist in LProjectEnum, which lives elsewhere, and I still need to check that it does. The same sweep elsewhere renames the VersionEnum comparisons to Earlier and Same, and drops a no-longer-needed Extension using; those belong to the same cleanup.

Behaviour otherwise stays the same in every catch block here. Only SqlException is caught, the full exception is still logged, and callers still receive a new Exception holding just the message. Only the log category changes. A test should force a SqlException from one of these methods and check two things. The logged entry should carry the PAIE_DAL category, and the thrown exception should still be a plain Exception with the original message. I should also search the solution for any remaining LService, ProjectA or PAIE tags under the DAL.